Entering an incoming invoice (UraUpis) and listing suppliers (DobList) have no tests. Two paths need coverage: an invoice for a supplier code that does not exist yet, and an invoice with tax spread over two bases. Both write to several places at once: the supplier table, the invoice book, the general ledger and the payment orders. A regression in any of them would go unnoticed until the books stopped matching. I want tests that drive these forms the way a clerk does and check what ends up in the database. The supplier list should show suppliers sorted by name.

The surrounding tests already drive forms like UraOtv end to end. They reset the data with Cisto, reach controls by name and check the database afterwards. Nothing does this yet for UraUpis, the invoice entry form. That form has the most side effects. Leaving an unknown supplier code offers to create a new supplier. Leaving the base fields recalculates tax and total. Saving writes the URA row, the ledger postings in GK and a payment order in VIR. So I am adding a test, not changing production code.

The test follows a clerk's steps. It opens the form and checks that Broj starts at 1 in an empty book. It types code 9 and fires DobId_Leave, then checks that a message starting "Novi dobavljač 9" was recorded. It enters the name, invoice number and account, and sets OSNOVA to 1000 and OSNOVA13 to 100. It fires Osnova_Leave and expects PdPorez 263 (250 + 13) and Iznos 1363. Then it clicks Upisat. Focus never really leaves a field in a test, so the supplier name binding needs an explicit WriteValue. Otherwise the new DOBAV row would be saved without its name. That is a test artifact, not a form bug. Calling the handlers through Zovi and clicking the real save button keeps the test on the same path the user takes. Calling a data method directly would skip the form logic that matters here.

There are a few setup details. VIR is emptied first, so the single payment order left afterwards can be read without a filter. User.IspisVirmana is set to 0, probably so that saving does not try to print the order. The saved figures to check are the DOBAV name and the URA amount for supplier 9. POR10 holds 263, which is where the whole tax lands when the last base is the 13% one. The sum of DUGUJE in GK is 1363 + 263, so both the invoice total and the tax are posted on the debit side. The VIR reference POZIVNA2 is "9-1", built from the supplier code and the book number. These numbers fix the current behaviour so a change to the tax split or the posting shows up.

The DobList test is small. It inserts 'Zidar j.d.o.o.' before 'Asfalt d.d.' and expects the grid's NAZIV column to read Asfalt first. That shows the order comes from sorting by name, not from insertion order. The new-row placeholder has to be skipped, since the grid may allow adding rows. The test relies on the form exposing Grid and on the existing helpers, which I still need to check as I wire this in.